The lookup button control in the shared component library now goes by a SYRELIN-branded name, SYRELINBtnCons, instead of RPMBtnCons. This form's designer code still refers to the old type, so the Folha project no longer builds against the library. The form should compile and open as before.

Right now this form declares its BtnLoc field as Componentes.SYRELIN.Bases.Controle.RPMBtnCons, and InitializeComponent creates it with that same type. The Controle namespace is moving to SYRELINBtnCons, so both references have to change together. If only one of them changes, the field's type and the object assigned to it won't match. Nothing else about the button needs to change: its name, the edtDescr and edtCod text boxes beside it, and the rest of the designer setup all stay as they are.

Other forms in Folha.forms use the same control as btnFunc, btnInsti, btnPara, btnAfast, btnSetor and btnEvento, and they need the same fix. Some of those files also change their Tipos import to a static using and drop imports they no longer use. I could add a type alias instead, but that would keep the old name alive. Renaming keeps the designer in sync with the library. To check the work, the project should build with no remaining RPMBtnCons references, and this form should still open in the designer with BtnLoc present.